Serial port discovery leaks native handles. Each WMI query and each registry key opened while scanning is left for the finalizer to release, which adds up when ports are polled often. The Device Manager listing also files ports under the wrong connection types: the BC8/3731 device is treated as Bluetooth and the 0403/6001 adapter as the dongle, while the WMI listing treats them differently. On top of that, disposing this component disposes its whole hosting container. Ports should be classified the same way by both paths, and cleanup should touch only what this object owns.

Today both WMI paths build a ManagementObjectSearcher for Win32_SerialPort and iterate `searcher.Get()` inline. Neither the searcher nor the ManagementObjectCollection it returns is ever disposed. The availability check does the same, even though it only runs the query to see whether a ManagementException is thrown. The registry scan calls `OpenSubKey(text + "\\0000\\Device Parameters")` once per enumerated subkey and never closes the result. All of these wrap native resources: COM enumerators on one side, registry handles on the other. They stay alive until finalization, which matters because port scans tend to run repeatedly.

For the WMI cases I'll wrap both the searcher and the collection in their own `using`, and move the foreach inside. Disposing only the searcher would leave the enumerator's COM objects to the finalizer. The query strings, the VID_BC8&PID_3731 split between list2 and list, and the DeviceID extraction stay exactly as they are. In the registry loop the subkey goes into a `using` and the existing null check moves inside it. `using` tolerates a null resource, so a missing "Device Parameters" key is still skipped without throwing. The filter on value names starting with "Port" and ending with "Name", with data starting with "COM", is unchanged.

The classification bug sits in the Device Manager path. There, an item whose upper-cased ID contains VID_BC8&PID_3731 is added under `flag2`, and one containing VID_0403&PID_6001 under `flag3`. The comment even admits that this mapping disagrees with the WMI listing, where the BC8/3731 pair is what lands in the separate, dongle-side list. Going by those comments, `flag` is probably the wired request, `flag2` Bluetooth and `flag3` the dongle, but I still need to confirm that against where the three flags are derived from the SerialConnectionType argument. If that holds, the fix is to gate BC8/3731 on `flag3` and the 0403/6001 adapter on `flag`, so that it counts as an ordinary wired port like everything else. I'll rewrite the comment to say that. I also need to check that the remaining branch for other ports already uses the wired flag, so the three branches line up.

I'm choosing to re-point the flags rather than drop the 0403/6001 branch into the generic else. Keeping the explicit branch leaves room for a vendor-specific rule later, and it keeps the change confined to the mapping itself. Callers that currently ask for Bluetooth and get the BC8/3731 device will stop getting it. That is the intended correction, but any caller that relied on the old behavior probably needs a look.

In Dispose(bool), when disposing with a non-null `base.Container`, the code calls `base.Container.Dispose()`. That tears down every sibling component in the container, form or designer host, just because this one object went away. The correct step is `base.Container.Remove(this)`, which only detaches this component. The surrounding try block and the rest of the disposal stay as they are. I should check that nothing in the project relied on this Dispose cascading to the container.

Tests should pin down a few things. Requesting only the dongle type from the Device Manager path returns BC8/3731 ports and not 0403/6001 ones. Requesting wired returns 0403/6001 ports. Requesting Bluetooth no longer returns BC8/3731 ports. Disposing a component sitting in a Container leaves the other components undisposed and removes this one from `Components`. For the leak fixes, a behavioral test can at least confirm that the port lists are identical before and after, including when the "Device Parameters" subkey is absent.